In this device-model container, the public data-object fields for the corrected-volume-flow unit and its eight user factor/offset parameters are declared but never given a value. They stay null after the container is built. Other parameters refer to these fields by name in their dependency lists, so those dependencies cannot resolve to a live object. Each field should hold a ready data object carrying its own attribute set as soon as the container exists. The user-level grants for conductivity availability, ECC cleaning cycle, electronics-temperature maximum and flow damping must keep their exact level pairs.

Right now the container declares `SU_CorrVolumeFlow_1` and the eight `SU_UserCorrVolumeFlowPer…Fact_1` / `…Off_1` floats as bare public fields. Nothing in their declarations assigns them, so as written they start out null. The doc comment says their names are part of a contract, because the dependency lists in the attribute methods name them as plain strings. A name that resolves to a null field is worse than a missing name: the lookup succeeds, but anything that then reads the unit or factor from it will fail. Each field has a matching static `_Attrs` method that builds its decorator array, yet nothing ties the two together.

I want to bind each field to its attribute builder at the point of declaration. The fix is an initializer such as `new EDDFloatDataObject(SU_UserCorrVolumeFlowPerDayOff_1_Attrs)`, or `new EDDEnumerated16DataObject(...)` for the enumerated unit field. I pass the method group rather than calling it. That probably means the data-object constructor takes a delegate and builds the attributes when it needs them, not at container construction. I still need to confirm that signature before relying on it. A field initializer beats filling the fields in a constructor, because the container is a partial class spread over several files. A central constructor would have to list every field from every part and would drift as parts are edited. With the initializer, the field and its builder sit next to each other, so adding a parameter is one local edit. Referencing a static method from an instance field initializer is legal in C#, so ordering is not a concern here.

The other partial files of the same containers need the same treatment. That covers the dataset parameters for density, the user mass and corrected-volume offsets and factors, and the totalizer channel and unit. It also covers the EPD adjust fields, the measured-variable monitoring selector, the conductivity and temperature-sensor fields, and the mass-flow factor/offset set. In the min/max group I still need to check every field, since `MID_ElecTempMin_1` has to get an initializer like its neighbours.

While I'm in these attribute methods, I'm also changing how user levels are passed. They currently go in as an explicit `new byte[] {…}` to `UserLevelAttribute`. I'll pass the levels as separate arguments: (3, 4) for conductivity availability, (1, 2) for the ECC cycle and flow damping, and (1, 4) for the electronics-temperature maximum. This probably matches a variadic constructor, and I need to confirm that `UserLevelAttribute` accepts that form. The comments say an array grants several levels while a single byte grants one. With two arguments, I must make sure the call still selects the multi-level overload. It must not be read as two unrelated parameters. In a neighbouring file, `CommunicationConfigCDIReadWriteAttribute` calls also gain an explicit third `(byte)0` argument. I should check what that argument means before copying the pattern anywhere else.

The main edge case is a name mismatch between a field and its `_Attrs` method. The compiler catches that only if the method is missing, not if a field is wired to the wrong builder. With eight near-identical names differing only in Second/Minute/Hour/Day and Fact/Off, a copy slip is easy. I'll compare each pairing by eye. A field of the enumerated type must use the enumerated data object, and a float field the float one.

A test should build the container and assert that every field named in any dependency list is non-null. It should also check that each field's attributes come from its own builder, for example that the label or the CDI address matches. Finally, it should assert that the four user-level attributes report exactly the pairs {3,4}, {1,2}, {1,4} and {1,2}.